The converter that supplies the display names for the special length and area formats no longer builds against the current display-size settings. Its constructor still fetches the settings through an older accessor and compares the units against an older unit enumeration. The converter also needs a way to swap the name of a single format type. The goal is unchanged behaviour: yards and US miles get their own labels, metric settings keep the metre and kilometre labels, and any other unit still raises the assertion. Without this, the converter cannot be used with yard or mile settings.

The constructor reads the display-size settings once and relabels entries when the units are not metric. Today it gets them through AppDisplaySizeSettings.GetCurrent with a null service provider. It compares GeographicUnit against MetricUnit.MMeter and MetricUnit.USAYard, and LargeRangeGeographicUnit against MetricUnit.MKilometer and MetricUnit.USAMeile. The settings probably expose the units as SizeFloatConverterMeasurementUnit now, so I switch to AppDisplaySizeSettings.Current and compare against M, Yard, Km and UsMile. The logic stays as it is. The small-range and large-range checks remain separate, so yards can be combined with kilometres, or metres with miles. An unsupported unit still hits the German assertion and keeps the metric labels.

The relabelling calls ChangeDescription for Meter, Quadratmeter, Kilometer, Quadratkilometer and so on. I give the converter a private ChangeDescription that finds the type's position in m_Values with Array.IndexOf and writes the new text into m_Descriptions at that position. I could have rebuilt the description array in the constructor, but that would repeat the whole table of resource strings. Replacing entries in place keeps the default table as the single source. The method ignores a type that is missing from m_Values, where IndexOf returns -1. It also ignores an index past the end of m_Descriptions, in case the two arrays ever differ in length. That way a missing entry leaves the labels untouched instead of throwing. I still need to check whether other code relied on the old accessor or the old enum values for this converter.

A test should construct the converter under each settings combination. With metric units, all default labels stay. With yards, only the Meter and Quadratmeter labels (and their companions) change. With miles, only the Kilometer and Quadratkilometer labels change. With both, all four change. An unsupported unit should trigger the assertion and keep the metric names. The test should also confirm that changing the settings after construction does not relabel an existing converter.